The station code on the railway bill (the "Код железнодорожной станции назначения" property) does not validate correctly: a valid six-digit code can be rejected, and depending on how the pattern is evaluated, longer or mixed strings may slip through. Only strings of exactly five or six digits should be accepted, so that valid bills pass and bad codes are caught.

The property's RegularExpressionAttribute pattern is the bare alternation (\d{5})|(\d{6}), with no anchors. As far as I know, the attribute takes the first match and requires it to cover the whole value. The five-digit branch is tried first, so "123456" probably yields a five-character match at index 0 and is rejected even though the six-digit branch would fit. Any code that calls Regex.IsMatch on the pattern directly has the opposite problem: "1234567" or "x12345y" contain a match and pass. Reordering the branches would fix the first case but not the second. So I wrap the alternation in a non-capturing group between ^ and $. Then the engine has to backtrack into the six-digit branch, and every consumer of the pattern gets the same exact-length check.

The same unanchored alternation appears on customs office codes, commodity codes and port codes in other classes, and I apply the same wrapping there. The description and the WelvavioPropertyAttribute entries stay as they are. A test should confirm that "12345" and "123456" pass, that "1234", "1234567" and "12a45" fail, and that null or empty is still left to other checks.